The dig-site tests do not cover how an expedition ends. A dig should finish, and the Panel_DigComplete screen should appear, only once every specimen type (plants, rocks and animals) has met its cataloguing requirement. Animals need more finds than the other two types. Right now nothing checks that the panel stays hidden while animals are still short, or that it appears once the last animal is catalogued. Nothing checks that ending the dig then returns the player to the office cutscene either. A regression here would leave players stuck in a dig or send them out of it too early.

The existing DigSiteTests drive the scene through scripted input. They use Run over a Save that can be rewritten as text, and Screens to capture what is shown. Nothing in the file plays a whole expedition through to completion. Writing the full sequence for each find by hand would be long and repetitive. A find means picking a character card, walking to a stand tile, digging the target tile, doing the type-specific recovery activity, dismissing Panel_Recovery and dragging the fossil into the first period slot. So I'll add a small Find helper that takes the card, the stand tile, the target tile and the activity steps, and produces that script.

To make the requirements easy to reason about, I'll rewrite the save so that every "completeness":0 becomes 100. Then each distinct find counts 100. The plant and the rock (100 each) need one find apiece, and the animals (250) need three. The recovery activities differ by type. The plant uses a rub gesture, dragging the mouse back and forth over the same spot. The rock uses repeated clicks on mineralCollider. The animals reuse the existing Bandage script with its "show" step filtered out, so I decide myself where screens are captured.

The key edge case is the state just before the last animal. Two animals are done, so the fauna bar should read 0.80 and Panel_DigComplete must not be there yet. After the third animal the panel should be shown. Pressing EndDig should then land in PostDig_Office at the Cutscene stage. The timings and tile coordinates probably need checking against the real layout. This change only adds a test, and no production code changes.